The PartOfSpeech setup code has some needless clutter. When it sets text alignment on the word-type, score and timer labels, it calls GetComponent<TextMeshPro>() on objects that are already TextMeshPro references. It also declares two PausePlay locals, script and script2, that are never read and probably cause unused-variable warnings. I want these spots cleaned up with no change in behaviour: the labels keep the same alignment and both buttons still get their PausePlay component. The point is to make the setup code easier to read and to cut the compiler noise.

In the setup code, wordTypeTmp, scoreTmp and timerTmp are each assigned from a GetComponent<TextMeshPro>() call on their GameObject. That is shown for scoreTmp and timerTmp, and I expect wordTypeTmp is set the same way, though I still need to check its declaration. A few lines later each one calls GetComponent<TextMeshPro>() on itself again just to set alignment. On a component, GetComponent looks up the same GameObject, so it returns the instance I already hold. The extra call does nothing except cost a lookup and mislead readers into thinking a different object is involved.

The fix is to set alignment directly on the existing reference, the same way the neighbouring lines already set text, color and fontStyle. I could cache the component in a new local or move the alignment setting into a helper, but that adds structure for no gain. The fields are already the cached components.

For the buttons, playBtn and pauseBtn each get AddComponent<PausePlay>(), and the result is then fetched again into script and script2. Nothing after those declarations in the method reads them, and they are method-scoped, so they cannot be used anywhere else. I will delete both declarations and keep the AddComponent calls, so each button still has its PausePlay. I considered capturing AddComponent's return value instead, but nothing consumes it, so keeping an unused variable in any form is pointless. If PausePlay is later needed here, it can be captured then.

Edge cases are few. If any of those GameObjects lacked a TextMeshPro, the first GetComponent would already return null and the following text assignment would fail before alignment is reached, so removing the second lookup changes nothing. No other file needs to change. Verification is a manual play-through or a small play-mode check. The word-type label should stay right-aligned, the score and timer labels left-aligned, and both pause and play buttons should still respond through PausePlay. The project should also compile without the unused-variable warnings for script and script2.